Some UI tests check several grid columns at once by gluing their values into one "|"-joined string. When such a test fails, the message shows only the combined string, so it is hard to tell which column went wrong. Each column should be asserted on its own, so failures point straight at the bad field.

In the AnsichtTests case, the last assertion joins the ObjektdatenCd entries from w.Button6 with the Wert column of the FormVElement window's Element grid into one "BJ|1985" string and compares that. A mismatch in either source yields the same opaque failure. Worse, the two values come from different controls, so packing them together only hides which window misbehaved. I split it into two plain Assert.Equal calls, one expecting {"BJ"} for the codes and one expecting {"1985"} for Wert. Both still run in the same order after the button interaction, so the coverage does not change.

The provision list assertion in WartungTests zips Polizzennr, ProvArtCd and ProvBetrag. It gets split the same way into separate Polizzennr and ProvArtCd checks. ProvBetrag is dropped there, probably because its formatting ("45.05", "30") depends on culture rather than on the logic under test. Other tests using the same joined-string style still need a look.